When I run a quick search from the search box and press Enter, hits on the page already on screen are not highlighted. They only show up after something else makes the view repaint, such as scrolling. Highlights should appear right away on the visible pages.

Right now SearchResultHighlightRects is a plain auto-property. Assigning a new dictionary of hit rectangles per LibPdfPage only stores it. Nothing tells the control or its page views that what they paint has changed. The paint code probably reads the dictionary, but it only gets a chance when some unrelated event triggers a repaint. So the hit on the page in view stays unhighlighted.

I'll give the property a backing field and have the setter call Invalidate(true), which also invalidates the child page views. That way every caller who sets results, and anyone who clears them with null, gets a repaint without having to remember to do it. Leaving the invalidate to the search code in the form would miss other callers. Invalidation only repaints what is visible, so it stays cheap.

A test should open a one-page PDF containing "needle" and search for it through txtFlashSearch with Return. It should then wait until the first page item's Paint fires while SearchResultHighlightRects is non-null.